Received websocket messages never reach the game's handlers. Every packet raises the raw-data event, but nothing reads its code, so NetManager's per-code handlers never run for socket traffic. Outside-socket messages do fire their event, but from the parsing path. For websocket data that path runs on the bridge's worker thread, which is a problem for listeners that touch Unity objects. Each coded message from the game and outside sockets should reach its code's handler once, and the outside event should fire on the main thread.

Right now `Decode` is empty and `Execute` only raises `OnReceivedData` with the loop name, raw bytes and timestamp. A parsing routine reads the fields. For the outside loop it fills `socketData` and raises `ON_SOCKET_OUTSIDE_RECEIVE_DADA` straight from the parse. For the game loop it reads `key` and then throws it away. Nothing ever calls `NetManager.InvokeNetMsg`. That method is private, and it does not return true when it finds a handler, so a caller couldn't tell a handled message from a dropped one.

The work splits along the threads. `Decode` runs on the worker, so it should reset the state with `Clear()` and run the parse (`debugLog`). `Execute` runs on the main thread, so it should do all the dispatching. The outside event moves out of the parse and into `Execute`, so listeners run on the main thread. The game branch has to store `key` into `socketData.codeId`, and `Execute` uses a non-zero `codeId` as its sign that the message carries a code. I build the payload by dropping the first two bytes, which I take to be the code, and hand a `NetData` to NetManager. That means `InvokeNetMsg` becomes public and returns true once a handler runs.

There are some things I need to check. `Clear()` must reset `codeId` to 0, or a stale code from an earlier message will dispatch a packet that has none. The payload copy throws if the content is shorter than two bytes. That probably can't happen when a code was read, but it needs a look. The UDP loop goes through the same `Execute`, so I have to confirm whether it ever sets `codeId`.

A test should pin down four things. A coded game message calls the matching NetManager handler exactly once, with the payload minus the first two bytes. An outside message raises its event once, from `Execute`. A message with no code reaches no handler. `OnReceivedData` still fires for every packet.